The arena panel registers its reply handler under the key `(int)CustomHeader.S2C_CUSTOM_ARENA`. The arena window panel uses the outgoing send header instead. Neither appears to match how incoming arena messages are routed, so the self-info and candidate-list replies probably never reach `OnAthleticsRecive`. Arena data should populate when the panel opens, and the handler should be removed cleanly on hide.

In `OnShow`, `AthleticsPanel` registers `OnAthleticsRecive` first. It then sends two `CLIENT_CUSTOMMSG_ARENA_MSG` requests: `ARENA_SUB_MSG_SELF_INFO` and `ARENA_SUB_MSG_GET_CANDIDATE`. `OnHide` unregisters the handler. The problem is the registration key. It is `(int)CustomHeader.S2C_CUSTOM_ARENA`, while the dispatcher probably routes incoming arena messages by the identifiers in `CallbackDefine`. Other panels are moving to the same scheme: `SERVER_CUSTOMMSG_INSCRIPTION`, `SERVER_CUSTOMMSG_CONTAINER` and `SERVER_CUSTOMMSG_VIRTUALREC_ADD`. The arena window panel also moves from `CLIENT_CUSTOMMSG_ARENA_MSG` to `CallbackDefine.SERVER_CUSTOMMSG_ARENA_MSG`. I am not copying the window panel's old key. That is the outgoing header, and using it is the same mistake.

The fix is to register and unregister with `CallbackDefine.SERVER_CUSTOMMSG_ARENA_MSG`. Both calls must use the same key, or the unregister in `OnHide` silently fails and the handler leaks. The order stays as it is: register, then send. `AthleticsPanel` and the window panel will both listen on the same key, and I still need to check whether both handlers firing on one reply causes trouble. A test should open the panel and check that each reply reaches `OnAthleticsRecive` exactly once. After `OnHide`, no further reply should reach that handler.